When a login or account request is missing a required field, such as an empty password or user name, the API answers with the framework's default 400 body, not our ErrorDetails shape. Clients should get the same statusCode/message JSON for validation failures as for every other error.

Today the startup code calls plain AddControllers. Because our controllers carry [ApiController], an invalid model state is intercepted by the automatic 400 filter before the action runs. The controllers' own handling, which formats errors as ErrorDetails, never runs. So an empty password at login, or an empty userName when adding an account, produces the framework's problem-details payload, not our statusCode/message body. The fix I want is to suppress that filter globally through ConfigureApiBehaviorOptions with SuppressModelStateInvalidFilter = true. That needs the Microsoft.AspNetCore.Mvc using, plus a short comment so nobody re-enables it. Dropping [ApiController] is the other option, but it would also change binding inference, so I'd rather not.

With the filter off, every action must check ModelState itself. I still need to confirm that the login and account actions return ErrorDetails built from the first model error. Tests should pin the exact body: an empty password at login gives {"statusCode":400,"message":"The Password field is required."}, and an empty userName when adding an account gives the matching UserName message.